The report builders still use the old enum member names, such as SubProjectType.OverheadLine and Cable and QuantityType.Catalog. These no longer match the renamed DefineEnum members, so the code does not compile. The reports should again choose the right quantity table and catalog rows, behaving as they did before.

In this report class, the enumerator picks the overhead-lines table for SubProjectType.OverheadLine and the cables table for SubProjectType.Cable. Every other type falls back to InstallQuantityTable. The row builder fills a row only when entity.TypeID equals QuantityType.Catalog. DefineEnum has moved to upper-case names. The sibling report files already use OVERHEADLINES, CABLES, SUBSTATION, COMMUNICATION, CATALOG, MATERIAL and BILL, and those files now pull in DefineEnum with "using static". The old names here probably no longer resolve, so I rename them to OVERHEADLINES, CABLES and CATALOG. The mapping stays the same.

This file already uses qualified paths, Base.BaseData.DefineEnum.SubProjectType and DefineEnum.QuantityType, so its using directives need no change. That should still be checked. The default branch keeps sending substation, communication and any unknown type to the install table. The files not shown probably still reference old names and need the same sweep. A test should build a report for each SubProjectType and check which table is used. It should also check that only CATALOG entries with a non-zero total produce rows.